Every data box screen builds its own copy of the 28-point "4000 Monospaced" body font. In CurrentConditions this happens on each drawn row and each render. The font should be defined once, so the screens stay consistent and a font change means editing a single place.

Right now CurrentConditions creates a new Font("4000 Monospaced", 28, Regular) inside drawRow and again in its render routine. drawRow runs once per row, so it allocates a font every time it is called, and those fonts are never disposed. ExtendedForecast and LatestObservations declare the same local, and DataSegment.printData builds the font inline. I could hoist a shared font within each class, but the duplication sits in the DataSegment family as a whole. So I'll give DataSegment one protected bodyFont field, have printData use it, and delete the locals in the subclasses.

Because the local names match the new field, drawRow and the render code compile unchanged and now resolve to the inherited field. The field is created once per segment instance rather than per call. I still need to check that no subclass uses bodyFont at a different size. A test should confirm that the rendered rows and printed data look the same as before, in the same font, size and positions.